When the Spring item is picked up, the Spring buff runs, but nothing on the character shows it. There is a balloon object hung on the character, hidden, and it should appear for as long as Spring lasts, then hide again when the buff ends.

The buff manager has an apply switch and an end switch keyed on LJCSVUpgrade.E_TYPE. Shadow resets the model when it is applied, and Unbeatable clears unbeatableTime when it ends. Spring has no case in either switch, so the balloon that LJStageManager keeps on the character is never shown. I'll add a Spring case to both switches. Both call one small helper that fetches goBalloon from the LJStageManager singleton and calls SetActive with true or false. That puts the visual next to the other per-buff side effects and keeps the show and hide logic in one spot.

The helper checks goBalloon for null, so a stage without a balloon doesn't throw. The end case matters as much as the start case, because the balloon must not stay up after Spring expires. Whether a Spring re-applied while already active needs special handling still needs a look. The play test should assert that Stage.goBalloon.activeSelf is true once the Spring buff is present.